The export workflow from a shipping line booking to the export BL is not covered by tests. In that workflow, shipyard containers are booked against a vessel, the container permit is recorded, and the containers are then attached to an export BL from the ship yard containers screen. Nothing currently confirms that these containers end up pending on the export container details screen. This applies both when one booked container is added to a BL by number and when a BL's loaded booking containers are saved. A regression here would quietly drop containers from the BL, so the whole path should be pinned down.

The test class already drives the export screens end to end. It uses helpers such as ExportBL, which sets up an export BL for a client and returns an id, plus Pick, Click, Confirming, Answering, Rows and PickContainer to operate the forms and read their lists. The last existing test checks the shipped/loaded state of a container. What is missing is the upstream half, where containers come out of the shipyard through a shipping line booking. The two screens on the path from a booking to a BL, UIShippingLineBooking, which books the containers, and UIShipYardContainers, which joins them to the BL, have no coverage, so I can't tell whether booked containers really reach lvPending on UIExportContainerDetails.

I need containers in the shipyard the way the Booking List would put them there. I'll add a small helper, InShipyard. It inserts an EMPTY 40FT row into shipmentcontainers and a yardcontainers row for it in the yard named "SHIPYARD " plus the tag. That yard is probably created by ExportBL, and I still need to check that before relying on it. Inserting rows directly is simpler than driving another form just to stock the yard, and the tag keeps each test's rows apart from other data in the shared test database.

The first test goes through the booking screen as a user would. It picks the client and starts a new booking, fills in the booking number, shipping line, vessel and client, and confirms. It then selects the booking in lvBookingResults and ticks the two tagged yard containers in lvYardContainers before adding them. At that point the booked list should read NO and BOOKED FOR SHIPMENT for both. Ticking only the first one and clicking lnkContainerPermitTaken should change the permit column to YES for that row alone. Checking YES and NO in that order pins down that the permit follows the checked item, not the whole booking.

Next, on UIShipYardContainers, both tagged rows should show the booking number in column 7. I select CMAU1, enter the BL number in txtBLNo and raise lnkBL. The only message should end in "Done". The key assertion comes on UIExportContainerDetails: after paging krNavContainer, both CMAU1 and CMAU2 must be pending. So adding one container of a booking to a BL should carry the booking's other containers with it. If only CMAU1 appeared, that would be the regression I want caught.

The second test covers the other entry point, where UIShipYardContainers is opened with the export BL's id and 0. I create a booking row directly and link the yard container to it with LAST_INSERT_ID(), marking the shipment container LOADED in the same statement. Then I select the container and click btnSaveBLContainers, and the container should again be pending on the export details screen. Setting LOADED on purpose checks that the save handles containers already loaded on the booking and does not filter them out.

There are edge cases worth noting. Shared lists may hold rows from other tests, so the lookups in lvBookingResults, lvYardContainers and lvResults filter by the tag. Confirm and message boxes are answered through the existing Confirming and Answering wrappers, so nothing blocks. The link clicks go through Raise with a LinkLabelLinkClickedEventArgs built on Nothing. The forms probably don't inspect the link, but I should check that they never dereference it. If either test fails against the current forms, the production handlers for adding booked containers, marking permits or saving BL containers will need fixing alongside.